The score banner's team description still carries a "sets won" value alongside name, score and logo. Sets won is no longer shown on the banner, so the team description should hold only name, score and logo file, and the score label should show the score.

Today ScoreBannerTeam exposes four sources: Name, Score, SetsWon and LogoFile. Its summary says the same. When the banner builds a score-styled label, it colours the label with ColorScoreBackground and ColorScore. It then follows either TheTeam.Score or TheTeam.SetsWon, depending on whether TheItem is ScoreBannerOption.TeamItemsEnum.TeamScore. Because sets won is leaving the banner, I drop the SetsWon property, fix the summary, and make that label follow TheTeam.Score unconditionally. That removes the ternary instead of keeping a dead branch for a value that no longer exists.

Several things still need a look. Whatever fills ScoreBannerTeam, and any ScoreBannerOption item or setting that named sets won, probably has to go too, or it will no longer compile. If TeamItemsEnum keeps a sets-won value, a saved layout could still route it to this label, and it would quietly show the score. So that value should be removed or handled on its own. A test should check that a score label shows the Score source's text and updates when that source changes.